Several world-map behaviours are wrong. A nebula that was hidden while a star's progress grew stays dim when shown again, instead of lighting the new tiers. A music fade does not climb along its volume curve toward its target. Stacked Wang tiles in a tiled texture do not meet on a shared edge, so seams appear. A villager placed without a confined area fails in its startup and never takes an expression. Each should behave correctly, and the world map tests should cover these cases so they stay fixed.

The villager case is the one I can read directly. `VillagerController.Start` calls `GetRandomConfinedPoint()` and writes the result into `localPosition` without checking `confinedArea`. `Update` already returns early when the area is null, and its comment admits that `Start` still reads the area. A villager without an area therefore probably fails in `Start` before `remainingIdleSeconds` and `SetRandomExpression()` run, so no expression is ever shown. I will guard only the positioning with a null check, so an unconfined villager stays where it was placed. The idle timer and the expression setup still run. I prefer this to giving such villagers a dummy area, because staying still is already what `Update` does for them.

To test it, I instantiate a copy of "Villager1", clear its `confinedArea` by reflection, advance one frame, and assert that its "Apathy" child is active. The existing assertions on the original villager's "Curious" and "Apathy" children stay as they are. That way one test shows that the confined villager is unaffected and that the unconfined copy now gets an expression.

The other three fixes live in files I still need to look at closely. For the nebula, the probable cause is that star tiers are worked out once, when the object is created, and not again when it is re-enabled. My test builds the Curiosity nebula at progress 0.25 and deactivates it. It then raises level 0 to 1 and reactivates the nebula, and asserts that Star1's "High" child is active. The refresh likely belongs in an enable hook rather than a per-frame poll. For the music fade, the test plays a silent clip with a 0.5-second fade and samples the volume partway through and again after the fade ends. The midway sample must be above zero and below the final volume. That checks the volume rises along the curve rather than jumping or staying flat.

For the Wang tiles, I set up two one-pixel tiles. The black tile has a Red north edge and a Blue south edge. The white tile has Red on both edges. In a column one pixel wide and eight pixels tall, only the white tile can sit on top of a tile, since its south edge matches the north edge of either tile. Every pixel after the first must therefore be white. If any black pixel appears above the first, the selection is probably comparing the wrong pair of edges. Since the white tile is the only valid choice for those rows, the test is deterministic despite the random picking.

Alongside this, `DialogueTileObject` needs work. Its simple-popup condition has the wrong sense on `string.IsNullOrEmpty(textToDisplay)`. Narrative rewards currently show nothing and do not call `ReenableTouches` in `HandlePurchaseSuccess`. Rewards paid by purchase or by tweet are also never redeemed. The mountain sprite and dialogue tests need to change to match.